When uploading over HTTP, the entries in the HTTP headers list do not go out as request headers. Form1 sends them the same way as form fields, so they arrive in the body. Custom headers set in the sample should reach the server as real HTTP headers.

In the upload routine, Form1 walks two lists. It walks lstForm and calls NetLib.NXC_xTP_SetFieldA for each name and value in SubItems(1). It then walks lstHttpHeaders and calls the same SetFieldA. So every header row becomes an extra form field, and the receiver never sees it as a header. The comment in the first loop even says headers "use the same call", which documents the mistake. The fix is to call NXC_xTP_SetHeaderA for the header list. It takes the same (id, name, value) arguments and returns the same error code, so the existing `If lErr <> 0 Then GoTo UL_RET` handling still fits. I also trim the misleading sentence from the comment. The SubItems(1) assumption still holds because the add handlers always add a value subitem.

SetHeaderA probably lives next to SetFieldA in the NetLib declarations, but I should check that it is declared there. A test should use the loopback HTTP receiver. It should add a header through the header list's Add dialog, click Upload, and check two things in the captured request: the name appears as a request header, and it is not a multipart field.